When two sound clips overlap, for example a "correct" sound followed quickly by a "level complete" sound, the sound helper can release the wrong player. When the first clip ends, it tears down whichever player currently sits in the shared field, which may be the clip still playing. That cuts the newer sound off, and the older player is never released, so native audio resources leak. Each clip should release only its own player when it finishes, so overlapping or rapid sounds play through and every player is cleaned up.

Every play method in this class follows the same pattern. It assigns a new player from MediaPlayer.Create to one of the static fields (player1, player2 or player3), starts it, and attaches a Completion handler. The handler calls Release and then Dispose on the static field. The lambda does not capture the player it was attached to. It reads the field when the event fires. The existing comment above the first method says this directly: the handler releases whatever player1 holds when the clip ends.

The failure shows up when a second sound starts before the first finishes. Most methods share player1, so PlayCorrect, PlayWrong, PlayCong and PlayLevelComplete in all their language variants overwrite the same field. When the first clip completes, its handler releases the second, still-playing player, which stops that sound early. The first player is never released or disposed, so it leaks. When the second clip would have completed, its handler runs against a player that is already released. The nearby comment about something that "would then throw" suggests that kind of failure is a known concern. How Release and Dispose behave on an already-released Xamarin player still needs a check, but either way the wrong object is being acted on.

The fix is to act on the object that raised the event. Completion passes the finishing MediaPlayer as sender, so casting sender to MediaPlayer and calling Release and Dispose on it ties cleanup to the right instance no matter what the static field holds by then. I considered copying the new player into a local variable and closing over that instead, which the code's shape also allows. It would work, but it means adding a local in every method. Using sender keeps each handler self-contained and identical across all the methods, which suits how repetitive this class is. I'm leaving the static fields as they are, because other code may still read them. That needs a look before anyone removes them.

I'll apply the same handler body to every method that uses this pattern, including the ones on player2 and player3. Those fields are reassigned less often, but they have the same flaw. I'll also rewrite the comment above the first method so it describes the new behaviour: the handler releases the player whose clip ended, and that player may already have been replaced in player1.

One edge case remains. After a clip finishes, the static field can still point to a player that is now released, because the handler no longer touches the field's current value and doesn't clear it. If anything else calls Stop or Start through player1 after completion, it would hit a released object. That was already possible before, so I'm not changing it here, but it's worth checking other callers. The cast of sender is safe in practice because Completion is only ever raised by a MediaPlayer.

A test should start two clips on the same field in quick succession, with the second started before the first completes. It should check that the second clip plays to its end rather than being cut off, that both player instances are released exactly once, and that no exception is raised when the second completion fires. A single-clip case should also confirm that the player is released once playback ends.